The "Get IP" button on the test form does nothing when clicked. Users have to type the server address and port by hand. It should locate a running server on the network and fill in the server and port fields automatically, so connecting is quicker and less error-prone.

Right now btnGetIP_Click has an empty body, so the button is dead. The form already has textServer and textPort, which the TCP client uses to connect. Our parallel library provides CalClient.XUdpData for a UDP exchange. I plan to send a "find" query through it. Servers answer with "address:port", and when several answer the replies are probably joined with ';'. I take the first reply, split it on ':', and write the two parts into the text fields. Reusing the library call is simpler than opening a UdpClient by hand on the form. It also keeps the discovery protocol in one place. The form needs a using for DaldaVex.Parallel.

I only touch the fields when the return value equals ParallelData.enumReturn.enumOK. If nothing answers, the user's existing entries stay as they are. One edge case is a reply with no ':' in it. That would make strAddr[1] throw, so I should check how the server formats its answer. A test should check two things: a reply like "host:port;other:port" fills in the first pair, and a non-OK return leaves both fields unchanged.